The pacman character class no longer builds against the current shared definitions. It still refers to enum members that are gone or renamed: the "nothing eaten" pellet kind, the upper bound of the direction enum, and the two alternating pellet-eat sound tags. Its Notify override also no longer matches the base declaration, which now gives the param argument a default of 0. The class needs to line up with those definitions so the project compiles again. Pellet eating, input-direction validation, the alternating eat sounds and notifications should all behave as they did before.

Right now PacmanCharacter compares the result of each eat check against MapParam.EatEsaKind.kNone. It treats an input direction as invalid when it falls below Direction.DIR.RIGHT or reaches Direction.DIR.UNKNOWN, or when _hitParam._HitDir is not NOTHING. It picks its eat sound from SETagEnum.SETag.EatEsaChange and EatEsa, based on _eatEsaToggle. MapBlockParam.CheckEatEsa starts from and returns MapParam.EatEsaKind.kNothing, so kNothing is the empty value the two checks in the eat loop should compare against. That covers both the resurrect-sound check and the "stop after one" break. The sound tags probably follow the same renaming seen elsewhere, where SE_009 and SE_019 become Extend and Extend2. So Wa and Ka take the place of the two eat clips, and the first pellet still gets the false branch of the toggle.

For the direction check I am switching to DIR.MAX. It is probably the count sentinel just past the last real direction, so "at or above MAX" rejects anything that is not a direction. I still need to confirm the enum's order. If a value such as UNKNOWN sat between the last direction and MAX, the accepted range would now widen to include it. NOTHING is assumed to sit just before the first direction elsewhere in the project, so it stays rejected by the lower bound against RIGHT. The hit-direction half of the condition stays as it is.

The Notify signature gets "int param = 0" because CharacterObject's abstract declaration now carries that default, and so do the boss, minion, sleeping-ghost and train versions. C# would accept an override that leaves the default out. But a call through a PacmanCharacter reference would then need an explicit argument, while a call through the base would not. Matching the default keeps call sites consistent. I am not adding a local constant or wrapper for the sound tags. Both eat paths, normal pellets and power cookies, already share the same toggle idiom, and only the enum names change.

Beyond a clean build, a test should check a few things. Consecutive pellets alternate between Wa and Ka, and the toggle is shared with power-cookie eating. Eating nothing never triggers the post-resurrect eat sound and never breaks the loop early. An input of NOTHING, or any value at or above MAX, is treated as invalid, which leads to the stop-in-no-entry handling when that tuning flag is set. Notify called without a param behaves like a call with 0.